When a player dismisses the review request with "later", or chooses to send a support mail instead, the request shows up again on the next good result. That nags players who have already answered. Once they dismiss it either way, it should not be asked again at the next good result.

In ReviewDialogViewController, the review button saves the user data and opens the store page from a hard-coded URL. The mail button pops the back-key callback, hides the dialog and builds a support mail, and the "later" button tracks the "later" choice and hides the dialog. Neither of those two records anything in the user data, so nothing tells the review-request check that the player already answered. I am setting IsLaterReview to true on the user data and calling SaveData in both handlers, right after m_Dialog.Hide(), so the flag survives a restart. The condition that shows the dialog probably already reads IsLaterReview, but I still need to confirm that. While I'm here, the store URL moves into a GameSystem.REVIEW_URL constant so the test can compare the logged OpenURL against it.

Tests should pin down three things. First, clicking the mail button sets IsLaterReview. Second, after "later", restarting with kept data and reaching another good result (waiting for the result state to reach FINISH) does not show the review dialog. Third, the review button logs OpenURL with that constant.